The test helper that answers a Mono file dialog breaks when the folder the dialog remembers no longer exists. This happens, for example, when an earlier test's temporary directory has been deleted. Pressing Save or Open then brings up a message box instead of closing the dialog, so the dialog is never answered and the test hangs or fails. The helper should get past this case and still answer the dialog with the requested file, so the save and load tests run reliably one after another.

Right now FileDialog_Answer starts a 500 ms timer. On each tick it takes the last open form, waits until that form has an AcceptButton, stops the timer, fills in the DropDown combo with the file name and clicks accept. That works only if the click closes the dialog. If Mono's dialog is still pointing at a folder that is gone, the click shows a message box. The timer has already stopped, so nothing ever dismisses the box or retries. Calling PerformClick synchronously would also block inside the message box's modal loop.

My plan is to keep the timer running until the form I answered is no longer visible. On each tick I look for the file combo. If the top form has an AcceptButton but no such combo, it must be the message box. I set a flag and click its accept button to close it. On the next tick, back in the dialog, the flag makes me select the first ListView item ("Personal") and clear the combo text so accepting navigates there. After that I answer again with the real name. I post the accept click with BeginInvoke so this tick returns and the timer can still tick while a message box is up. A test should check that a save followed by a load in a fresh temp directory completes and the file exists. The existing save/load test does not yet check File.Exists for the .grd file.